Several test classes each keep an identical private copy of the same small helpers: building key-press input scripts, splitting run output into screen dumps, and loading the cat-jump save. The copies can drift apart and clutter the files. The tests should share one definition instead.

In ParkResearchTourTests, a private static K builds a script line of "key" plus "wait" and repeats it `times` times with Enumerable.Repeat. ParkWorkTests and ParkEventTests carry the same method, and several of those classes also carry the same Dumps splitter. The cat-jump tests each copy a loader that starts a Runner, then calls init and loadGame on AppData2. The play test names that loader Save, which hides that it reads the save rather than writing it. My fix is to move K, Dumps and Load into the existing Play helper class as public statics, since it already holds shared helpers such as Url. Each test class then uses `using static Game.Tests.Play`, which keeps every call site unchanged.

The one exception is the call sites of Save, which I rename to Load. Inheriting from a shared base class would do the same job, but it is a heavier change. Play needs `System.Linq` for the moved code, and it must reach Runner by its full name. I keep this file's `System.Linq` using, because ToMap and its neighbours may still use Enumerable. The moved copies do the same work as before, so the existing tests pinning the scripts stay the check, and they should simply still pass.